The password generator's fields and constructor parameters are named a, b and c, so it is unclear which part goes where when building an encoded file's password. Its comment also speaks of a single caller, which probably no longer holds. I want clear names and an accurate comment, with output unchanged.

PasswordGenerator stores two objects and a Func<string>. Generate joins them in order with string.Concat, calling the func only when it is not null. string.Concat treats null arguments as empty, so a null part adds nothing. The logic is fine; only the names a, b and c hide what each piece is. I am renaming them to firstPart, secondPart and getLastPart. The "get" prefix shows the last part is a delegate that gets invoked, not a stored value. I am also rewording the summary to speak of callers in the plural, since "the only caller" is probably out of date.

Dropping the first two parameters, because callers pass null for them, is tempting. But that changes the constructor signature and every call site, and it goes beyond a naming cleanup, so I am keeping all three. Call sites that use named arguments such as a: or c: would break, so they still need a look. A test should pin down that the generated string is identical for null parts, for a null func, and for non-null values, with the order kept.